The price-comparison report code for bidders is hard to read in a few places because of cryptic local names. In the bidder data and bidder group data builders, the constant 100 that is subtracted from a price percentage is called `pm`. In the loop that walks parent positions to check print sum levels, the looked-up flag is called `val2`. Neither name says what the value means, which makes the deviation math and the parent-walk logic harder to check. I want these locals renamed to something that says what they hold. Report output must stay exactly the same.

In `SetBieterData` and `SetBieterGroupData`, a local `const int pm = 100` is subtracted from the result of `GetPricePercentageOrNull` or the custom-reference percentage call. That turns a ratio such as 105 into a deviation of 5. `SetBieterData` already has a comment calling it the percentage base, but the name `pm` hides that at each point of use. `SetBieterGroupData` has no such comment, so there the meaning has to be guessed. Further down, the parent walk over `PositionsPrint` reads `printSumLevel.TryGetValue(parent.Level, out var val2)` and breaks when that is true. `val2` says nothing about being the print-sum flag for that level.

The fix is a pure rename. I'll call the constant `percentBase` in both methods, which matches the existing comment. I'll call the out variable `printSum`, after the dictionary it comes from. I could hoist the constant to a single class-level field, since both methods declare it. That would touch more scope than needed, though, and keeping it local in each method keeps the change minimal. I'll leave the comment as it is; the new name agrees with it.

I need to check every use site inside each method. In `SetBieterGroupData` there are two subtractions: the `GetPricePercentageOrNull` branch and the else branch with `ownPrice`. `SetBieterData` has one. All of them must switch to the new name or the build fails. I should also confirm there is no other local or field called `percentBase` or `printSum` in those scopes that would cause a shadowing error. The `out var` is scoped to the body of the while loop rather than just the if, so a clash there is unlikely, but I'll check anyway.

Behaviour does not change. The value 100, the subtraction, the `NfpPreise`/`NfpMengen` formats and the precision of 2 all stay the same, as does the break condition. No new test is needed. If tests already cover the deviation percentage columns and the sum-level printing, they should pass as they are, and a successful build plus those runs is enough to confirm nothing else moved.